During a race the "wrong way" warning never appears: the player can drive back along the track and nothing tells them. The warning should show while the player's car moves away from the next checkpoint it has to pass, clear once it moves toward it again, and stay as it is while the car stands still, including across the lap wrap. The race position display also reads checkpoint counts from the menu sound controller rather than from the race's own per-car counters, which the enemy cars now update. Positions should come from those race counters.

Right now `wrongWayIndication` in `carsController_Script` has an empty body, so `wrongWayText` is never set by it. `displayPositions` fills `player_Postion` and `positionArray` from `StartUpSoundController_Script.p_checkPoint` and `e1_checkPoint` through `e5_checkPoint`. The enemy script now increments `carsController_Script.enemy1_checkPoint` through `enemy5_checkPoint` when it enters a "checkPoints" trigger. `StartUpSoundController_Script` is now only menu music and the button sound. So positions should read `player_checkPoint` and the five enemy counters on this class. I assume the player car script increments `player_checkPoint` the same way, but that still needs a look.

For direction I take the next checkpoint as `checkPointsArray[player_checkPoint % checkPointsArray.Length]`. The array is already sorted in `Start` by `SortingGO_Script.SortArray`, and the modulo wraps the index back to the first checkpoint on the second lap. I compare the car's movement since the previous call with the vector from the car to that checkpoint. A negative dot product sets "WRONG WAY", a positive one clears the text, and exactly zero leaves it as it was. That last case covers a stopped car, so the warning does not flicker off at a standstill.

The code suggests another approach: compare the car transform's forward vector with the checkpoint direction. That measures facing rather than travel. A car reversing down the track while pointing forward would escape the warning, and a car spun round but rolling the right way would get it wrongly. Using displacement avoids both. It needs a stored previous position, `lastCarPosition`. I seed it in `Start` from the selected player car, `playerCarArray[SelectedPlayerCar - 1]`, so the first call does not measure a jump from the origin. It is updated on every call.

Still to check: where `wrongWayIndication` is called each frame, and whether `OnGUI` draws `wrongWayText`. I expect both are already there, but I have not confirmed either. Tests should pin down four cases. Driving the player car away from the next checkpoint draws the warning. Driving toward it clears the warning. Holding still keeps whatever is showing. After the last checkpoint, the next target wraps to the first. A further test should check that the enemies' trigger counts change the order that `displayPositions` produces.